In the garage mechanic menu opened with F5, pressing phone cancel and phone select in the same frame should just close the menu. It should not also act on the highlighted entry, print any message, or log an error. A stray double press should never trigger a mechanic action.

The test opens the mechanic menu on the street with F5 and waits one frame. Then it holds PhoneCancel and PhoneSelect together for one frame. It expects no on-screen lines and an empty GameSession.Log. The existing menu tick probably checks select and cancel as separate branches, so both fire in the same frame. The select branch acts on the current item, prints a line or spawns the stored car, and cancel then closes the menu. Or the close runs first and select hits a disposed menu and logs an error. I still need to read the menu handling to see which order it uses.

The fix I want is to give cancel priority. When cancel is held, close the menu and return before any select handling. I don't want to just reorder the two checks, because that would still let select run on a menu that is already closed. The test uses GameSession.WithStoredCar on purpose, so that a wrongly fired select would produce visible output. It must fail on both Engine.Lines and the log, not merely on whether the menu is open.